When the query runs in detail mode, the quantity filter (the 大于 / 小于 / 等于 / 不等于 comparison against the value typed in scslcz) tests the order-level total in tb_205.d01. It should test the per-line quantity that detail mode actually shows as scsl. Today rows that visibly match the condition can be excluded and non-matching rows kept. Users need the filter to agree with what they see.

In the detail-mode branch, the operator chosen in gxfscsl becomes a where clause appended to tmpwhere. The clause compares tb_205.d01 with F.StrToDecimal(scslcz.Text). The comment there says detail mode reads tb_205.d01 rather than the line total used in summary mode. I believe that is backwards: in detail mode the displayed quantity scsl is the line quantity tb_206.d01, and tb_205.d01 is probably the order total. So the filter checks one number while the grid shows another. I still need to confirm in the detail query's select list that scsl maps to tb_206.d01 and that tb_206 is joined under that name. If so, no alias or join has to change.

The fix is to point all four comparisons at tb_206.d01 and correct the comment. Adding a computed column or filtering after the query is not worth it, because the column already exists in the joined table. The summary-mode else branch stays as it is. A test should use an order with several lines of different quantities. Filtering in detail mode with a threshold that lies between those quantities should return only the lines whose own quantity meets the condition, for each of the four operators.